The clipboard copy and paste handlers in the NilaiSts view find a row's position with a cast written out again and again: the grid's `Items` is cast to `System.Windows.Data.CollectionView` just to call `IndexOf`. This happens in the objective grid's copy and paste and in the matrix grid's paste start-cell lookup. The long expression makes these handlers hard to read and easy to copy wrongly. I want the lookups written plainly, with exactly the same behaviour: the same row positions, the same dropping of items outside the view, and the same fallback to the current row.

Each row lookup in these handlers takes `ObjectiveGrid.Items` or `MatrixGrid.Items`, casts it to `System.Windows.Data.CollectionView`, and calls `IndexOf`. This happens in the objective copy handler, twice in the objective paste handler (once for the selected cells, once for the `CurrentItem` fallback), and twice in the matrix paste start-cell code. In WPF, `DataGrid.Items` is an `ItemCollection`, which derives from `CollectionView` and exposes `IndexOf` publicly. So the cast is always a plain upcast. It never fails, and `IndexOf` dispatches to the same override either way. The cast adds nothing but noise.

I considered putting the lookup in a small helper that both grids share. But the call becomes a short expression once the cast is gone, and a helper would add a name to a file where the intent is already clear from `Items.IndexOf`. So I will call `IndexOf` directly on `Items` at each of the five sites and leave the surrounding logic alone.

The cases that matter are the ones the comments describe, and they must stay the same. A selected cell whose item is no longer in the view gives -1 and is filtered out by `Where(i => i >= 0)`. In the objective paste, an empty selection falls back to the index of `CurrentItem`, and `Math.Max(0, …)` clamps it, so a missing current item still starts at row 0. In the matrix paste, the min-search still skips negative indices, and the fallback still assigns `startRowIdx` straight from `IndexOf(MatrixGrid.CurrentItem)` with no clamp. Any handling of a -1 there happens in the code that follows, which this change does not touch. The parse-before-commit order and the `CommitEdit` guards in the objective paste also stay as they are. No other file needs to change. `CollectionView` is written fully qualified, so there is probably no `using` to remove, though the imports are worth a quick look.

Tests should pin down that nothing moved. Copying a non-contiguous selection should still produce a block from the first to the last selected row. Pasting with a selection should start at the lowest selected row. Pasting with no selection should start at the current row, or at row 0 when there is none. A selected item that has been filtered out of the view should be ignored. For the matrix grid, the paste start should be the top-left selected cell, falling back to the current cell.